A camera move that uses easing loses it when the script is compiled and loaded back. The saved form holds only the target position and the duration. After reload the move runs without its acceleration curve, and the script dump no longer shows the easing line. Easing on camera moves should survive the save-and-load round trip so compiled scripts behave the same as source scripts.

Right now LeActionCameraMove._Save writes x, y and duration, and nothing more. MakeFromFile reads those same three LeValues back. The interpolatorName and interpolatorValue fields are filled in when the script is parsed, but they never reach the binary. A loaded camera move therefore has no easing. The layer translate action has the same gap, and I'm closing it the same way. I want both actions to share one layout: a boolean that says whether an easing is present, then, if it is, the name as a LeValue, an Int32 count, and each value in turn.

I use a presence flag instead of always writing a name, because interpolatorName is null when no easing is given, and a flag is cleaner than making up an empty LeValue. The fields go after duration. The reader stays in the same order as the writer, and the doc comment needs to describe the new layout. Files compiled in the old format will probably no longer read correctly, so any version handling still needs a look. The case with a name and zero values has to round-trip as well. A compile test should check that "가속도 Ease 3 4" under /카메라이동 still appears in the dump after reading the file back.